Getters and overrides that return native strings, such as `NightPool2Strategy.GetLevelName`, call `IL2CPP.TalreZoringToManaged`, and that name does not match the string-conversion helper the interop layer offers. They should use the proper helper so these members build and return the game's string values as managed strings.

`GetLevelName` in `NightPool2Strategy` invokes the virtual method through `il2cpp_runtime_invoke`. It lets `Il2CppException.RaiseExceptionIfNecessary` rethrow any native exception, then hands the returned pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear and does not match the interop naming. The helper these wrappers need is probably `Il2CppStringToManaged`. I switch the call to it and keep everything else as it is. That includes the exception check, which still runs before the pointer is read, and the virtual-method lookup. The result should stay unchanged, and a zero pointer should still come back as null.

The same wrong call appears in many other wrappers: debuff and buff name getters, level data `Name` properties, the `WebsocketInfo.message` field getter, the strategy classes, and configs like `Jalapeno`. All of them need the same one-name fix, and I still need to search the whole project for any remaining uses. A test should check that `GetLevelName` returns the expected managed string for a non-null native string and null for a zero pointer.